In the routine that loads the regional material table for the U-value tool, the local holding the full path to the materials file is called `path2`. The name says nothing about what the variable is. The same variable is also used for the fallback ISO file and in the user-facing "file not found" messages, which makes the code hard to follow next to the `path` output. Please give it a clear, descriptive name so the file-resolution logic reads plainly. Behaviour, messages and fallback order must stay exactly as they are.

Right now the method builds `materialFileName` as "Materials." plus the region plus ".txt" and combines it with `customLibrariesDirPath` into `path2`. If that file does not exist, it hides the progress dialog and shows the "initial file not found, default will be used" message, formatted with `path2`. If the user cancels, it returns false. Otherwise it switches `customLibrariesDirPath` to the installed library location for the current units, sets `materialFileName` to "Materials.ISO.txt", recomputes `path2`, and shows "default file not found" if that file is missing too. Finally it copies `path2` into `path` and hands `path` to `CsvReader.ReadFromFile` along with `requiredColumns`. The value is always the path of whichever materials file is being used, so `materialFilePath` fits it. It also matches the neighbouring `materialFileName`, and it stays separate from `path`, which is probably an out or ref parameter that the caller reads.

A pure rename keeps the fix small. I could drop the local and assign `path` directly, but `path` is probably a parameter the caller sees. Writing to it early, before the cancel or missing-default returns, could change what the caller observes when the method returns false. So I keep the separate local and the single assignment to `path` just before the read. The same reasoning rules out inlining `Path.Combine` into every `File.Exists` and `MessageBox.Show` call.

Every use has to change together: the declaration, both `File.Exists` checks, both `string.Format` message arguments, the reassignment in the fallback branch, and the final copy into `path`. A missed use would fail to compile, so the compiler catches anything I leave out. Nothing outside this method can refer to the local. No test should need changing. If one exists, it should still confirm three things: a missing regional file falls back to Materials.ISO.txt under the units folder, cancelling returns false, and the message text still contains the full path that was checked.